The test for falling into the pit sets the soul count directly to 500 before the fall. So it never shows that souls earned in real play end up in the tomb and come back when the player touches it. It also assumes the player is at full HP when he falls. The test should earn its souls the way a player does, by killing the Zombie on the way to the pit. Then it should check that the tomb holds exactly those souls and gives them back, and that the fall costs 250 HP from whatever HP he had.

Right now the pit test writes `Data.CurrSoulCount = 500` and then walks the player off the bank. It expects 250 HP afterwards, then a tomb holding 500 souls, then the return of 500 on pickup ("Spirits recovered (+500)"). Setting the count by hand skips the path that actually fills the soul count, so the tomb-and-recovery flow is only ever tested against a number nobody earned. The fixed 250 also quietly assumes the player starts at full HP.

I want the souls to come from the Zombie that stands on the way. The test finds it with `Session.Find<Zombie>("Zombie")` and holds LeftArrow for 6.5 to approach. Then it loops: call `EnemyTests.Reach(s, z)` and press A, until `z.HP` drops to 0. The loop is capped at 40 tries so a Zombie that won't die can't hang the test. A 2-second wait lets the death and soul award finish. The Zombie gives 120 souls, so every soul assertion changes from 500 to 120, including the SoulText "120" string and "Spirits recovered (+120)".

The fight is the fragile part. The Zombie can hit back, so the player's HP at the pit is no longer known ahead of time. I'll read `Data.PlayerCurrHP` right after the fight and expect `hp - 250` after the fall. That keeps the half-HP penalty checked without depending on how the fight went. If the fight knocks him below 250 or kills him, the test can't hold, and I'd hope the 40-try cap plus the waits keep it from going that far.

The `Put` call that places the player at the bank's end stays as it is. So do the later checks: the tomb's position near x -57..-56 and the bank's height, the respawn at full 500/500 HP with SoulText "0", and the tomb disappearing on pickup. What the test should pin down is that exactly the Zombie's 120 souls are in the tomb, and that the same 120 return to `CurrSoulCount`.